Several design test classes each keep their own private copy of the same helpers: clicking in the design viewport by reflecting onto the Control mouse handlers, measuring an object's extent, and, in one class, building the bent 100 x 50 plate and reopening it through the recent-files list. The copies already differ from one another. The tests should share one definition so they click, measure and build parts the same way.

In this test class, Click takes the design viewport from ProcSurfaceObjectList.SingleViewportLayout and turns the world point into a screen point. It then calls the non-public OnMouseDown and OnMouseUp of Control through reflection, both at that same point, which is why the class needs System.Reflection and System.Windows.Forms. DesignedUnfoldTests has its own Click that can release at a second point, and another class splits this into Mouse and Click. Extent is also copied, and that other class builds the plate, fold and flange and reopens it inline. I move all of this into one internal static class and import it with a using static directive. The calls in the test bodies then stay as they are, with no class prefix or instance needed.

The shared Click takes an optional releasedAt that defaults to the pressed point. So this class's one-point calls keep pressing and releasing at the same spot, and the left button stays the default. Here I delete the private Click and the two usings it needed. The other classes drop their copies too, and the plate-building setup shrinks to AddBentPart and SaveAndOpen. No test changes what it checks, so the existing suites passing unchanged is the check.